The account tests use a shared "wait 2" step named as though it reaches the Login screen. It actually reaches the Intro screen: the loading clip ends with the intro, and Login or the profile is only reached by clicking LoginButton afterwards. The misleading name makes the tests harder to read and trust. Rename the step so it says what it does, and correct the comment about the timing.

The profile test also never checks that a player can leave the profile without logging out. It should confirm that the profile offers a "Go back" way out and that using it returns to the Intro.

Every test in AccountTests starts with a shared step, `ToLogin`, defined as "wait 2". The comment beside it says the loading clip ends with the intro at 3 s. So waiting 2 seconds, on top of whatever has already run, lands on the Intro screen, not Login. Each test then clicks LoginButton, or MenuButton in the Facebook case, to move on. The name `ToLogin` describes where the tests end up one step later, not what the step itself does. A reader checking an assertion against `Intro` or `Login` could easily be misled about which screen is on display.

The fix is a rename to `ToIntro`, with the comment reworded so the timing is clear. The clip finishes with the intro at 3 s, 2 s have already run at the start, and LoginButton then leads to Login, or to the profile once logged in. The value "wait 2" stays as it is, so every call site behaves exactly as before. I considered splitting the constant into a wait plus a LoginButton click. I decided against it because the Facebook test goes through MenuButton instead, and several tests rely on the LoginButton click being a separate, visible step. A single name for "reach the intro" is the more honest abstraction.

The rename touches every `play.Run(ToLogin, ...)` and `again.Run(ToLogin, ...)` call. That includes the guest-restart test, which opens a second Play on the kept data path, and the server-stopped test. None of these change behaviour. I need to catch every occurrence, or the file won't compile, which at least makes a missed one obvious.

The other gap is in `Profile_EmptyName_AndGuestsInvalidEmail_Refused_LogOutCancelled_OrAlreadyEnded`. After a cancelled logout, the test is on the profile and asserts `LogOut: (button)` and that the guest name is unchanged. It never checks that the profile can be left without logging out. I want to assert that the screen shows the text "Go back" and that clicking Continue returns to the Intro. I still need to confirm against the profile screen that the back control is named Continue and that its label renders as `Text: "Go back"` in the dump. Since nothing outside this test file is changing, the test must match what the screen already offers.

Leaving to the Intro changes where the rest of the test runs. Its next step calls `Account/Logout` directly and then clicks LogOut, expecting "You have already logged out." That only works from the profile, so the test has to click LoginButton again before the API call. As a logged-in guest, LoginButton should lead back to the profile, as the constant's comment says. This also shows that the round trip keeps the session: if leaving the profile had logged the guest out, LoginButton would open Login and the LogOut click would fail.

So the test should pin down four things. The profile shows a "Go back" label. Continue lands on the Intro screen. Returning through LoginButton reaches the profile again with a live session. The existing "already logged out" path still ends back on the Intro after "click Yes". The rest of the file needs no new assertions, only the clearer name.